Several layout problems show up in printed reports. Text centred inside a box lands near the left edge of the page instead of inside the box. After a row change, a leftover horizontal offset from the previous row can push the first field of the new row sideways. After a colliding column is pushed to the next line, the row tracking can be off, so later lines print in the wrong place. And when a signature is to print on the order, but only the truck inspection actually has signature vectors, the order's missing vectors are used and no signature appears. All of these should print correctly.

Start with the box text. The chunk offset, adjustXForTxtChunk, is computed as halfBoxWidth minus half the text width, so it is measured from the box's left edge. Only adjustYForTxtChunk gets startY added before Prce.DrawText, so the text is drawn relative to the page origin instead of the box. The fix adds startX to the X offset, as is already done for Y. The CPCL renderer has the same bug: textStartX never gets startX, and it needs the same fix there.

When the row changes, the loop resets lastX to 0 but keeps charWidth. I think charWidth carries a horizontal adjustment from the previous row's text, so it should start from zero on a new row too. The CPCL path has an equivalent carry in overlapX, which also needs resetting where maxRow advances.

RenderCollidingColumn captures saved = v.Row before the shift loop, then sets currentRow = saved. The caller's currentRow reflects the row it was on when it called, and the deferred lines print one row further down, so currentRow should move forward by one. It should not blindly jump to saved, though, and it also should not pass it. After a page eject, v is renumbered to the caller's row. When v is on the last row, it already sits on that row. I considered just currentRow + 1, but capping it with Math.Min(currentRow + 1, saved) covers both cases without overshooting. The comment on that method describes the old result and needs rewriting.

For the signature, the outer condition accepts either the order's vectors or the inspection's vectors. The inner branch, though, tests only request.PrintSignatureOnOrder. That returns request.Order.DriverSignatureVectors even when they are null or empty, or reads them through Order even when Order is null. The inner test should repeat the order-side checks: Order is non-null, the flag is set, and the vectors are non-null with length above zero. Otherwise it falls back to the inspection.

Tests should cover the following:
- A box with centred text at a non-zero startX.
- A row change after a wide field.
- A column collision both in mid-page and right after an ejected page.
- A request with PrintSignatureOnOrder set where only the inspection has vectors, which should yield the inspection's vectors.